In the Obvaria central unit properties, the SNMP community field is a password box that is not connected to its view model. It does not show the stored community, it does not follow when the view model refills the community for another SNMP agent, and whatever the user types never reaches the view model. The field should stay in sync in both directions, so the right community is shown and saved.

A WPF PasswordBox cannot bind its Password, so nothing moves the community between the box and ObvariaCentralUnitPropViewModel.Community. For the password controls in the Kantech, Ascom and Saik code I only copy the value once when DataContext changes and write each PasswordChanged back. That is not enough here, because the view model replaces Community when another SNMP agent is picked, and the box must follow. So on DataContextChanged I unsubscribe from the old view model's PropertyChanged, subscribe to the new one, and push the current value in at once. When a Community change is raised, I copy it into the box.

Setting Password in code raises PasswordChanged, and writing Community raises PropertyChanged. To keep these from looping, each direction writes only when the values differ, with null treated as an empty string. A missing DataContext shows an empty box. The XAML probably needs the DataContextChanged and PasswordChanged handlers hooked up, which I still have to check. A test should check four things: the box shows the community at load, it follows when the view model refills Community, typing updates the view model, and a replaced view model no longer drives the box.